The ReplaceContentRefUrlQueryParam method has a misspelled parameter name, "oldCcontentRef", in both its signature and its doc comment. It also keeps a throwaway local just to return it. Readers trip over this. The name should be corrected and the body tidied, with behaviour left unchanged.

Today ReplaceContentRefUrlQueryParam builds a WebLinkBuilder for m_sessionContext.SessionManager.Server. It passes url, oldCcontentRef and newContentRef to ReplaceContentRefQueryUrl, stores the answer in retURL, and returns it. The doubled "C" is a plain typo, and the doc comment repeats it in its param tag. I want to rename the parameter to oldContentRef in both the signature and the param tag so they still match. I also want to return the builder's result directly. That drops a local that adds nothing. This is part of a wider naming cleanup.

Renaming a parameter does not change the signature at the binary level. It does matter to any caller that passes the argument by name, so I still need to search for "oldCcontentRef:" call sites. The delegation, argument order and return value stay identical. Existing tests should therefore pass unchanged. Any test here only needs to confirm the returned URL still equals what WebLinkBuilder produces.